The example scene setup still depends on PrimeFramework's actor type. It puts an ActorBase on the Dog and then strips it off again before the gameplay Dog is attached. The examples should build the Dog without referencing PrimeFramework.Actor at all, so they stand on their own.

Today the stage-building example creates the "Dog" object with an ActorBase on it. The gameplay example then finds that object and calls DestroyImmediate on its ActorBase before adding the Dog component and setting _faceAnimator and the paper asset. The ActorBase exists only to be removed. Its sole effect is to make both example files import PrimeFramework.Actor. The clean fix is to create "Dog" as a plain object in the stage part and drop the DestroyImmediate in the gameplay part. Keeping the add-then-remove pair would keep the dependency for nothing.

Both sides have to change together. If the stage part stops adding ActorBase but the gameplay part keeps its GetComponent and DestroyImmediate, it would still compile but would keep the import it no longer needs. So both using PrimeFramework.Actor lines go. The stage part's comment about the Dog also needs rewording. A test should check that the built Dog ends up with a Dog component, that its Face Animator is wired, and that it still sits at its position beside the cup.